The radio alias box limits the alias to 15 bytes, but the limit can be bypassed. If the text jumps past 17 bytes in one go, for example by pasting, no warning appears and the over-long alias stays. Any length over the limit should be caught and reverted.

In the text-changed handler for textBox_RadioAlias, I measure the alias with System.Text.Encoding.Default.GetByteCount. When the count is exactly 15, I store a snapshot in Alias_Temp via GetString(str_RadioAlias, 15). The warning using A2DA_LanValue_Array[37] and [27] then fires only when the count equals exactly 17. That covers one case: a two-byte character typed at 15 bytes. A paste, or any edit that lands on 18 bytes or more, skips the check. So does going from 16 straight to 18 or more. The over-long text then stays in the box.

The fix is to widen the test from equality to "17 or more" and update the comment to match. I am leaving the 16-byte case alone, since the existing comment does not say how 16 should be handled. One thing still needs a look: if the text reaches 17 or more without ever passing through exactly 15, Alias_Temp may hold an older or empty snapshot. The revert would then restore that value, which is probably acceptable but should be checked. A test should paste a long multi-byte string and confirm that the warning appears and the text reverts. It should also confirm that exactly 17 bytes still behaves as before.